The map's settings panel and the gameplay pause panel each build the music, sound and precision toggles with their own copy of the same code: attach a SettingsManager, create each toggle at its saved value, and wire it to the matching change call. The two copies can drift apart, so a fix to one panel can quietly miss the other. The toggles should be defined once and used by both panels. Each panel keeps its own toggle names, and nothing changes for players.

Right now `MapScene.Settings` adds a `SettingsManager` to `settingsPanel`. It builds `MusicToggle`, `SoundToggle` and `PrecisionToggle` from `SettingsManager.music`, `fx` and `precisionMode`. Each toggle's `onValueChanged` calls `ChangeMusic`, `ChangeFx` or `ChangeMode`. `GamePlayScene` repeats the same seven lines for its pause panel, with only the names differing: "Music", "Sound" and "Precision". Because the toggles start at the saved values, building them does not write anything when a panel opens. That behaviour has to hold in both places, which is a good reason to keep one copy.

I'll pull this into a public static method on `MapScene` that takes the panel and the three toggle names. `Settings` and the pause setup will then both call it. Passing the names in keeps each panel's existing names, so anything that looks toggles up by name should still work. It would still be worth checking whether anything actually does. A separate helper class would also work, but the map scene already owns the settings UI, so putting the method there keeps the change small. In the pause panel the call stays after the Resume, Menu and Restart buttons, so the order of children should not change. A test should check that both panels have exactly one `SettingsManager`, that each toggle starts at its saved value, and that flipping a toggle calls the matching method.